The client keeps product types and products as two unrelated classes, one in the ProductTypeSrv proxy and one in the ProductSrv proxy. The product tree holds both kinds of item, so its code cannot treat them as one kind. Both should share a common type that carries an item id and a kind marker (2 for a product). Then one tree can hold types and products side by side.

Right now `ProductType` and `Product` are plain proxy classes in separate namespaces. Each has its own `iDField`, and no base class ties them together. Any tree code that wants to put them in one collection, or bind them to one node template, has to fall back to `object` or keep two paths. So I want a small common base, `ProAndProType`, with two members. `TVID` is a string id for the tree node. `TVType` is an int marking the kind of item, and 2 means a product. I give it the same serialization attributes as the other proxy types. I put it in the ProductTypeSrv namespace next to `ProductType`. `Product` in ProductSrv then inherits from it by its fully qualified name, which avoids defining a second copy in each proxy namespace.

Both are generated proxies, so regenerating the service references would probably undo this. That risk needs a look. Nothing here sets `TVID` or `TVType` yet, so whoever builds the tree has to fill them in. With XmlSerializer, these fields could appear as extra elements if a payload is sent back to the service, and that also needs checking. A test should check that both types can be assigned to the base, and that a type and a product can sit in one tree list with the right `TVType`.